When an operator starts checkout on a held order in a group that another device is already paying for online, the app warns them. If they choose "确认" (confirm) to back off, checkout still goes ahead as if they had chosen "强制支付" (force pay). Confirming must cancel the checkout so the same bill is not collected twice.

Right now the lambda passed to WaitingWorkerThreadEx.LockForWPF queries the group's held-order temp records via QueryHangOrderTempByGroupUid. For one with miniAppLockTime set, it shows the message box. When the operator answers OK, it logs "线上已发起支付，取消收银操作" and returns true, the same value as the normal path. The caller also throws away LockForWPF's return value. So the cancel decision is logged but never acted on, and the code goes straight on to build pendingOrders and settle.

I plan to make the cancel branch return false and wrap the call in an if, so the method returns early when the result is false. I'm assuming LockForWPF passes the lambda's boolean back to its caller; I need to check that, and also check whether it might return false for other reasons, such as an exception inside it. That also becomes a cancel, which is probably the right outcome. The force-pay branch and the no-lock case still fall through to return true. A test should pin three cases: a locked temp record plus OK stops before merging, force pay continues, and no lock continues.